The ToUnicode map class exposes methods whose names have nothing to do with what they do. `ColorizeLine` records a glyph-to-Unicode mapping, and `SetCount` produces the bfchar/bfrange text. Callers such as the font embedding code are hard to read and easy to misuse. The methods should have descriptive names that say what they do, with behaviour unchanged.

`TToUnicodeMap` keeps a dictionary of glyph-to-entry mappings. Its method `ColorizeLine` stores a mapping: glyph 0 always maps to 0, and otherwise the first mapping recorded wins. `SetCount` sorts the keys and builds the bfchar and bfrange text. Neither name describes its method, and the same is true of the private field and helpers (`TheDescription`, `SimplePInvoke`, `AddSecondary`, `ApplyRules`). I'm renaming them to say what they do: `Add`, `GetRangesText`, `Entries`, `HexCode`, `EntryHexText`, `ToUtf16`.

The methods are public members of an internal class, so every caller must move in step. In this file, the call that records a mapping after `DispatchFn.InputLoop` changes, and so do both branches that write ranges. One branch uses `OffParent` directly. The other uses `DispatchFn.MetaReadRoles.OpenId11` when that is not null. The other class that forwards through `OpenId11` changes too. I should search the project for any remaining uses before building. Behaviour must not change, so the existing output of the ToUnicode stream should stay byte-identical. A test comparing the generated map for a font against a known-good result would pin that down.